When a dialog is destroyed while it is still shown, for example because its scene unloads, whatever showing it set up stays in place: the back key stays locked and the event queue stays paused. A dialog destroyed while visible should clean up the same way it would if it had been hidden first.

IDialog's Show and Hide only forward to the abstract OnShow and OnHide. Subclasses do their setup in OnShow, such as locking the back key and pausing the event queue, and undo it in OnHide. Nothing connects that teardown to the object's lifetime, so a dialog destroyed mid-display never runs OnHide and leaves global state stuck. I will track whether the dialog is shown, set on Show and cleared on Hide, and add a protected virtual OnDestroy that calls Hide when the dialog is still shown. This way every subclass gets the fix without repeating it. Patching each subclass's teardown would miss dialogs that don't know about the problem.

The flag matters. Calling Hide unconditionally would run OnHide twice for dialogs that were already hidden. That could unlock a back key it never locked, or resume a queue that something else paused. Subclasses that already define OnDestroy now hide the base method. They probably need to become overrides that call base.OnDestroy, and I should check each of them. OnHide implementations that start tweens on an object being destroyed may also need a look.

A test should check three things. Destroying a shown dialog runs OnHide once. Destroying a hidden or never-shown dialog runs it zero times. After the destroy, the back-key lock and the queue pause are released.